Pressing OK on the monthly sales report form only copies the dates, table name, "print all" flags and sort text into fields. The report query never actually runs. OK should run it, using the revenue accounts the user typed, so the contract summary gets the accounts it expects.

Today CmdOK_Click fills Pra_sapxep and the other fields and sets Pr_Dong_form_truoc. The doc comment says PR_sql reads those fields, but nothing calls it, so OK does no processing. PR_sql takes a reader and reads the revenue accounts (tk_doanhthu) from its current row. That means I can't just call it with no arguments. I also don't want to build a throwaway DataTable when it expects a live row. I open a connection with NewConnection and select the trimmed RevenueListEditor text as a parameter aliased tk_doanhthu. Passing it as a parameter keeps the user's text out of the SQL string. I open the reader with CommandBehavior.CloseConnection and wrap it in Using, so the connection closes when PR_sql returns. Then I read the single row and call PR_sql.

One edge case is an empty editor: the row still exists and holds an empty string, and whether PR_sql handles that needs a look. The sqlCon and xp_sql fields are probably shared with other code, so reassigning them needs checking. The doc comment should now say that OK runs PR_sql. A test should check that OK triggers PR_sql, that it sees tk_doanhthu equal to the trimmed input, and that the connection is closed afterward.